In the chart scene, the render-queue fix is attached to the first chart quarter (top-left). When a language with its own chart pictures is active, that quarter shows the default picture instead of the localized one. The localized chart pictures should show correctly on every quarter while the render-queue adjustment still takes effect.

Right now the scene builder makes four ChartPlane quarters, each with a Renderer whose sharedMaterial is one of the quarters materials. It then adds SetRenderQueue to ChartPlane[0]. ChartImageSwapper gets those same quarter materials as TL, TR, BL and BR, probably so it can swap the language's chart pictures into them. My guess is that SetRenderQueue changes the queue through the renderer's material, which gives the quarter its own copy. The swapper then updates the shared material, and the top-left quarter never sees the change. I still need to check SetRenderQueue to be sure.

So I'll move SetRenderQueue off the quarter and chain it onto the ChartFull object, which already has a Renderer and ChartImageMain. The quarters then keep using the shared materials the swapper edits. I'll add a comment explaining the placement so nobody moves it back. A check should switch to a language with chart pictures and confirm the top-left quarter shows them, and that the draw order on ChartFull is still right.